The 自定义汇总表 and 自定义交叉表 reports cannot produce figures for a template built with more than one item, for example 账务科目 1991 together with 自定义项1 R1. Users need a summary that gives each combination of the template's chosen values its 期初, 借方, 贷方 and 期末. Ticking 匹配下级科目 should group by each line's own subject, and 显示零值 should hide or keep all-zero rows. The cross table should lay the first item's values out as column blocks. Without this, multi-item custom reports are unusable. Both forms also need UI tests.

The business layer has collection-style queries such as GetElementcollectData. These take a single FMElementModel and a bySubj flag, so they cannot express an arbitrary set of items chosen in the 自定义设置 dialog. I am adding GetElementAutoDefineData and GetElementCrossDefineData to the interface and the BLL. They take a List<FMElementModel> plus the template's cdtId, and both run through one shared Combinations routine. That routine builds a key column per element. For the subject it uses p.subjcode from the template's subjects, or g.subjcode when withChildSubj is set. Other items are filtered to the values listed for that field in t_fmbpcdtitem. Opening balance is the initial balance plus activity before dateBegin. Amounts are divided by the units, and direction comes from the sign, with 平 for zero.

For the summary, unless withZero is set, rows where all four amounts are zero are removed. The cross table groups by the first item's code/name pair and pairs it with every distinct combination of the rest. Missing combinations are padded with 平 and zeros, so every column block has the same shape. The form-side import of BasicDialog is no longer needed, so I drop it.

The tests need to drive the real dialog. I want a shared AutoSettings helper that queues the BPCdtAutoDefineForm steps through h.Then and runs them with BeginInvoke. It selects 自定义项1 in treElementCode, presses ↓ to add it, names the template 科目项目, ticks 1991 and R1 in bpCdtConfigCtrl, then saves and closes. The helper then clicks OK and fires the 设置 tool.

The summary test should pin the header. It expects one code/name column pair per item: 科目编码|科目名称|自定义项1编码|自定义项1名称. The refreshed row should read 1991|科目1991|R1|项目一|借|300.00|500.00|.00|借|800.00. That checks the opening (300), the debit, a zero credit and the closing together. The test should also check that ticking chkWithChildSubj after chkWithZero clears chkWithZero. After refreshing, the subject shows as the line's own 199101 with the same amounts.

The cross test should assert that the first header row names the subject block [1991]科目1991 at column 2. The second header row should start with 自定义项1编码, and the single data row should be R1|项目一 followed by the six balance columns. Both tests wrap their work in try/finally with Clean() so a failure does not leave the seeded data behind.